Every UI module that builds dynamic payloads and sends events to the interface repeats the same small pieces of plumbing. Several classes carry their own copy of a key/value object builder: the bag frame, gem, and tattoo classes among them, with the check-equip panel borrowing the bag frame's public copy. Each module also spells out the full root event-out call to emit an event. The copies are identical in behaviour, but they drift, and they create odd dependencies such as the equipment viewer depending on the bag frame. I want one shared place for both helpers, with the output unchanged.

Right now the check-equip class has a private output method that calls HxMain.root.event_out(HxMain.evt(from, "CheckEquip", things, param)). Every payload it builds goes through HxBagFrame.obj. That function is a public static DynamicObject builder that walks a params array two at a time, casts each even slot to a string key, and sets the following value with Reflect.setField. HxGem and HxTattoo each keep a private static copy with the same body, and HxBagFrame keeps its own public one. The only reason the check-equip panel references the bag frame for object building is that the bag frame's copy happens to be public. No check-equip logic needs it.

The need is plain consolidation. The builder does not belong to any one UI module, and neither does the event-out pattern. Both sit naturally next to HxMain.evt and HxMain.root, which already own the event plumbing. So I plan an HxMain.obj with the same pair-walking body and an HxMain.output(from, node, things, param) that wraps root.event_out around evt. Each module's output method then collapses to a one-line forward with its own node name. That is "CheckEquip" here, "Bag" in the bag frame, "GemPanel" and "GemSuccinct" in the gem module, and the passed node in the tattoo module.

I considered leaving HxBagFrame.obj public and having the others call it, since the check-equip class already does. That keeps the wrong dependency direction, and gem or tattoo code would then rely on the bag window class for a generic helper. Keeping per-class private copies is the status quo I want to get rid of. Putting the helpers in HxMain is the choice the existing code points to, because evt already lives there.

I am deliberately leaving the num and parsed helpers on HxBagFrame for now. The check-equip class still calls HxBagFrame.num and HxBagFrame.parsed, and those are not identical across classes. The bag frame's num falls back to 0 via `?? 0` before Runtime.toInt, while HxGem's num passes the field straight through. Merging them would be a behaviour change, not a move.

Some edge cases need care. HxTattoo initialises a static readonly EmptyUV with obj, so HxMain.obj must be usable during static initialisation. Its body is self-contained, so that should be fine. Payloads with null values, such as "Id", null for empty equipment slots or "SampleId", null for empty runes, must still set the field to null rather than skip it. Keeping Reflect.setField unconditionally preserves that. Odd-length argument lists would index out of range, but that was true before, and every call site passes pairs.

Beyond this file, the bag frame, gem and tattoo modules drop their local obj and switch to HxMain.obj. All their output methods and direct root.event_out calls go through HxMain.output. Any other callers of HxBagFrame.obj across the project still need a look, since removing a public member breaks them. A test should pin down that HxMain.obj produces a DynamicObject with exactly the given keys and values, including null values. It should also confirm that the check-equip SelectInit, PropertyInit, TexEquipInit and GatherInit events reach the root with the same from, node, things and payload shape as today.